Several files in the Core.Service.Spitfire namespace carry using directives they no longer need, such as Core.Contract.Data.Scope, Core.Contract.Ptn, PointMap.Mapping, PriorityQueue and Privora.IO.OSM.Import. These add noise and tie the service to assemblies it does not call. They should be removed so each file declares only what it actually uses.

This service file imports namespaces that nothing in it appears to reference: Core.Contract.Data.Scope, the Color and Map interface namespaces, Core.Contract.Ptn, PointMap.Mapping, PriorityQueue and Privora.IO.OSM.Import. They are probably left over from code that has since moved or been deleted. Stale imports like these hide which assemblies the class really depends on. That matters now, while tests are being written to build these services directly and their real dependencies need to be clear. I am dropping only the unused directives and not reorganising the remaining ones. The surviving imports, such as Dapper, Polly, NetTopologySuite.Geometries and Privora.IO.Contract.CIF.Lite, stay as they are.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. A full build is the check for that. Because the change is only about imports, behaviour should not change. A test therefore has nothing new to pin down here; the build itself confirms it.

The sibling Spitfire files get the same treatment. In one of them, the namespace-relative usings such as Contract.Interfaces become fully qualified Core.Contract ones, so the files read the same way.